In TriggerLoader, the local that holds the object spawned from the loaded prefab is called `obj`, which says nothing about what it holds. Rename it so the placement code reads clearly. This matches similar local renames being made across other scripts. Behaviour must stay the same.

Once `Resources.Load(m_ResourceName)` returns a non-null prefab, TriggerLoader instantiates it into a local named `obj`. It then sets that object's parent to `transform.parent.parent`, its local position to `m_Position`, and its local rotation from `m_EulerAngles`. After that it nulls the prefab and calls `Resources.UnloadUnusedAssets()`. The only problem is the name: `obj` is vague. `instance` says plainly that it is the spawned copy, as opposed to `prefab`, which is the asset. The same kind of cleanup is happening elsewhere, for example Companion's `temp` becoming `target`.

I considered extracting a helper or tightening the load logic, but I'll do neither. This should be a pure rename with no behaviour change, so the null check, the parenting, the position and rotation assignments, and the unload call all stay as they are. The variable is local to this block, so nothing else refers to it, and no test is needed beyond confirming that the script still compiles.